The three status-aggregation methods, GetStatusBuffAll, GetStatusDebuffAll and GetStatusSealedAll, use a terse local accumulator name, `bf`. It reads like a single flag rather than the combined set of every stick's status bits. The local name should make clear that it holds the union across all sticks, so readers can follow these methods. Behaviour must not change.

Each of these methods starts a local eUNIT_STATUS_B at zero and walks m_lsStick. For each CSkillStick that passes its filter (IsBuffing, IsDebuffing, or IsSealed(cStick)), it ORs that stick's m_bfChangeStatus into the local, then returns it. The local is called `bf`, the same short prefix the field m_bfChangeStatus uses for a single status bitfield. That blurs the difference between one stick's status and the combined result. Renaming the local to `bfAll` matches the "All" suffix of the method names and says it is an accumulation.

I'm keeping this to a rename of the local in all three methods so they stay parallel. I'm not pulling the loops into a shared helper with a predicate. That would be a real refactor, and the request is about readability only. The variable is local, so nothing outside these methods needs to change. Existing tests, if any, should still pass. A test could check that each method returns the OR of m_bfChangeStatus over only the matching sticks, and zero when the list is empty.